The config key type enum has two names for the same value, String and Text, with String being only an alias for Text. The duplicate confuses readers and tooling, because the value shows up under either name depending on who looks it up. I want one canonical name, Text, used everywhere, with the String alias gone, and no change to stored KeyType values.

In the KeyType enum, String is declared as equal to Text, so both names carry the same integer. This service still refers to the alias in two places. The schema migration backfills KeyType for rows where it is NULL using Convert.ToInt32(EnumsRes.KeyType.String). The Add method inserts a new configWeb row with (int)EnumsRes.KeyType.String when the key does not yet exist. Because the two members have the same value, switching both references to EnumsRes.KeyType.Text writes exactly the same number to the database. Existing rows and the bool backfill that follows are unaffected.

I am removing the alias rather than keeping it as an obsolete member. A duplicate member makes things like ToString or enum display pick an arbitrary name, and nothing needs String as a distinct value. Once the alias is deleted, any remaining reference to KeyType.String elsewhere in the project will fail to compile. So I will rebuild and fix whatever else still uses it, probably UI or serialization code. I should also check whether any stored data or JSON holds the name "String" rather than the number, because parsing that text would now fail. A test should confirm that Add stores the Text value in KeyType and that a key added twice is not duplicated.